The competition tab in the Top screen cannot be tested in the headless player scene. It has to show the game's "win" competition, including its progress and the players taking part. When the scene builds a competition prefab, its serialized fields get only blank defaults. That means the row count the tab relies on is zero, so the list of players has no room. The tab should be built the way the real prefab is, with rows for the competition's users, so that a test can open it and watch the list fill and update.

The player scene fills every public or [SerializeField] field of the components it builds. Strings, arrays and lists that are unset get blanks: an empty string, an empty array, or a fresh instance. The prefab-specific text data is a string table, s_texts. It is consulted only for string fields and only when they are unset, and today it holds the two navbar screen names. EVRONIACompetition.m_userCount is an int, so the table cannot reach it. It keeps the default of zero, and the competition tab probably lays out no user rows.

Adding a separate int table, or a special case for this one field, would copy the same lookup. I'd rather widen the table to hold objects and rename it s_values. I'll also move the lookup ahead of the type checks, so that a known owner.field always gets its value whatever the field's type, and the loop then moves on. This changes behaviour for the navbar strings: they are now set unconditionally rather than only when unset. For freshly built components that should not matter. I set m_userCount to 15, the rows a competition tab holds. The value must box to the field's exact type, because SetValue with a mismatched type throws. The string branch then just uses "" for unset strings.

A test should log on and open LGSTop from the navbar's rating button, then press the absolute tab. It should wait until an EVRONIACompetition has a win competition that lists me. It then checks that topTabTimer reads "0/10" and that topUserPlace holds EVRONIACompetitionUserCell rows. Finally, a second player requests competition_info, and the test checks that this player reaches the list through competition_update.